The console screen that drives the simulated app has no way to know whether the simulated central is busy. Both the interactive console and the test fixture need it to see that state, so that scripted or typed steps can account for a busy central and not race it.

Today the test fixture launches SplashActivity and waits up to 5000 ms for Xamarin.Forms.Application.Current to change. It then builds a ConsoleScreen from three things: a TextWriter (TextWriter.Null here), a callback that toggles the BLE state through BleImplementation.SetState, and Centrale.PresentBadge. The interactive console entry point builds the same screen from Console.Out, the same BLE callback, and SimulatedCentral.Current.PresentBadge. Neither gives the screen any view of the central's busy state, so the screen probably cannot wait for it or report it.

I plan to pass a fourth argument, a parameterless function that returns the Busy state: () => Centrale.Busy in the fixture and () => SimulatedCentral.Current.Busy in the console. I prefer a function over a value captured once because the state changes while the screen runs. A function also keeps ConsoleScreen free of any reference to the central, the same way PresentBadge is passed in. The ConsoleScreen constructor and the central's Busy member still need checking, and every other place that builds a ConsoleScreen must be updated. A test should cover a command issued while the central is busy.